The connection-pool wrapper checks the results of TConnectionManager calls (IsConnectionProfileValid, IsConnected, NewConnection) against bare numbers: 0 means success and -1 means not connected. A comment even has to explain that zero is DONE. Readers have to know the manager's status codes by heart, and a silent mismatch would be easy to miss. I want every one of these checks to use the manager's own named status values, so the intent is clear where it is read. Behaviour must stay exactly the same: the same results count as valid, connected or failed.

Right now CheckConnection, the overload that takes an aCaller, the two-profile check and the IsConnected path all compare the manager's return value with 0. Only on that value do they call Connected to remember the profile. In the larger wrapper file, notConnected is true only when IsConnected returns exactly -1, and bolNewedConnection is set only when NewConnection returns 0. A nearby comment there reads "Zero is DONE". That tells me the manager has a DONE meaning for 0, but the code spells it as a literal. The fix is to compare against TConnectionManager.DONE and TConnectionManager.FAILED. I still need to confirm these exist on the manager with the values 0 and -1.

I keep each comparison's shape rather than rewriting it. The notConnected test matters most here. It is an equality check against -1, not a "not DONE" check. Any other non-zero code leaves notConnected false, so connect events and statistics are not raised for it. Switching to != DONE would change that, so I use == FAILED. Every success check stays == DONE, so other non-zero results are still treated as invalid. The doc comment on CheckConnection changes from "a result of 0" to DONE. The "Zero is DONE" remark becomes unnecessary once the constant is named. One comment in the two-profile method still says "returns 0". Since DONE is 0, it stays accurate, though I may reword it to match. While I'm in that file, MainHandle can use IntPtr.Zero instead of new IntPtr(0), which is the same value.

For tests, I want to pin down the following:
- CheckConnection returns true and marks the profile connected only when the manager reports DONE, and false for any other code.
- The two-profile check marks neither profile when the combined result is not DONE.
- notConnected is true only for FAILED and stays false for other non-DONE codes.
- The override path sets bolNewedConnection only after NewConnection returns DONE.